After a price set is saved with a different set of zones, reading it back can still return the old zones until some later point. Callers that edit a price set and then reload it get stale data. The rules for price sets and zones also need coverage: a zone used by a price set must be reported as in use. Separately, linking customers to a location must be refused for a user who lacks the customer location assignment permission. These rules need tests on a fresh local data file so that regressions show up.

The data class tests already cover jobs D2 to D6 plus two rules: a stale SyncVersion is refused, and an action without permission is refused. Nothing checks how price sets relate to zones, and nothing checks location links. In PriceSets the selected zones are probably loaded through a cache keyed per price set ID. When UpdatePriceSet rewrites the zone rows inside its transaction, that cache entry is never cleared, so GetPriceSet straight after a save can hand back the zones from before. The fix belongs in PriceSets: drop the entry for "PriceSets.LoadPriceSetSelectedZones" plus the ID once the transaction commits. Clearing it only after commit means a rolled-back save does not throw away a good cached value. I could turn off caching for zones altogether, but other readers probably depend on it, so invalidating the one key costs less.

The test builds two zones, North and South. It saves a price set that uses North and asserts that Zones.PriceSetsUsingZone(north.ID) returns exactly that price set. It then loads the price set, which fills the cache, switches its zones to South, saves again and asserts that a single zone, South, comes back. Without the cache removal that last check would still find North. The first save also exercises the -1 and False arguments that the existing callers use.

For the permission rule I follow the pattern of ActionWithoutPermissionIsRefused. There, passing a permission to NewDataFileWithUser makes the matching action fail, so here the user lacks EditCustomerLocationAssignment. Creating the customer and the Destination still has to work under that user. Only UpdateLinkedCustomerIDs should be refused, and GetLinkedCustomerIDs should then come back empty. EditCustomerLocationAssignment also needs a description in UserPermissions and Yes and No lines in User's permission summary so the text stays complete; whether the summary already handles it still needs a look. The class summary comment should name the new price set rule as well.